The super graphene item does not sit where it should in the item picker. It copies the recipe's grid slot before that slot is set to 2503, so the item and its recipe end up in different slots. Both should share slot 2503.

Right now superGrapheneItem.GridIndex is assigned from superGrapheneRecipe.GridIndex one statement before superGrapheneRecipe.GridIndex is set to 2503. The item therefore takes whatever value the recipe had beforehand, probably the grid slot of the recipe it was cloned from, and not 2503. The fix is to swap the order of the two statements so the item copies the recipe's value after it is set. I could hard-code 2503 on the item instead, but copying keeps the item and recipe tied to one source value, so I keep the copy and only move it. A test should check that item 7999 and recipe 313 both report GridIndex 2503, which probably are the super graphene item and recipe.

There is a related mistake in the other tech patching. Recipe 89's preTech points to tech 1603. The test expects recipe 89 to be in the unlockRecipeArray of tech 1602, so its preTech needs to be 1602 to match. The test should check both the membership and that preTech is the same object as tech 1602.